The PDF generator's table-building helpers have careless names that make the code hard to read and search. Examples include AddContactDetailstable with a lowercase "table", AddCompilancetable and AddBeneficiforyTable with misspellings, AddTableAddress versus AddTableAddress2, and DrawRectangles, which draws a single box. Some locals are misleading too, such as fvciTelephoneNumberDetails, which also holds fax numbers. I want these helpers and locals renamed so that each name says what it builds or holds, spelled correctly. The generated PDF must stay exactly the same. Only readability should change.

AddContactDetailstable builds the 8-column contact table. It fills four blocks of three cells: registered telephone, office telephone, registered fax and office fax. It reuses one ContactInfo local for all four, called fvciTelephoneNumberDetails, and one string, countrymastercountryName, for the country name looked up from countrymaster by short code. The method name has a lowercase "table". The local claims to be telephone details even when it holds fax numbers. The string name just glues the source to the field. None of this changes behaviour, but it makes the method hard to scan and grep.

The real need is consistency across the partial PdfGeneratorService class. Its sibling helpers have the same kind of problem: AddInvestmenttable, AddCompilancetable (misspelled), AddBeneficiforyTable (misspelled), AddTableAddress and AddTableAddress2 (the "2" says nothing about the office in India), and DrawRectangles, which draws one rectangle per call. I rename them as a set so the naming follows one pattern, Add…Table, with the noun saying what the table holds. That gives AddContactDetailsTable here, and AddInvestmentManagerTable, AddComplianceOfficerTable, AddBeneficialOwnerTable, AddRegisteredAddressTable, AddIndiaOfficeAddressTable and DrawRectangle elsewhere.

Inside this method I rename the reused local to contactNumber, which is true for both phone and fax. The country string becomes countryName. I could pull the repeated three-cell block into a helper, since the same lookup-and-three-cells code appears four times. That would change structure, and the doc comment stresses that spans must add up to 8 or cells shift. I'd rather keep this a pure rename so the cell order is plainly untouched and the review is trivial. A helper can come later on its own.

Edge cases stay as they are. When countrymaster is null, or no entry matches CountryCode?.short_code, the country cell is empty. If several entries match, FirstOrDefault still takes the first. Null AreaCode or Number still falls back to an empty string. The office block still continues the same row with no Sr.No or Particulars cells. I'm not fixing anything here; if contactData.registered itself is null, that stays a separate concern. Renaming the lambda's captured variable is safe because the lambda still reads the current value at the time the FirstOrDefault call runs, so each lookup still sees the block it belongs to.

The methods are private or static within the partial class, so callers are probably only inside it. The main form-building method calls AddTableAddress, AddTableAddress2, AddContactDetailstable, AddInvestmenttable and DrawRectangles, and all those call sites must be updated. The calls to AddCompilancetable and AddBeneficiforyTable probably sit further down that method and need a look. In the beneficial owner table I also rename ownerDetailsList to signatoryRows, since it holds signatory rows, and flattenedList to ownerDetails. I'll search the whole project for every old name, including any reflection or string references, before building.

A test should pin that the output is unchanged. It should generate a PDF for a fixed Application with all four contact blocks filled, one with a country code missing from countrymaster, and one with a null countrymaster. It should check that the contact table's cell texts come out in the same order as before. A compile of the whole project catches any missed call site.